In the angle-range swap of the Polimago search training parameters, the temporary holding the minimum angle is named `mangle`. The name is unclear and reads like a typo. I want a descriptive name so the swap is easy to follow, with no change in behaviour.

When `InvarianceParams.MinAngle` is greater than `MaxAngle`, the code swaps the two values. It copies `MinAngle` into a local, assigns `MaxAngle` to `MinAngle`, then writes the saved value into `MaxAngle`. The local is called `mangle`, which hides that it holds the original minimum angle. Renaming it to `minAngle` makes the swap read on its own. Cryptic locals are being cleaned up in other places too, such as `tr`, `resc`, `buf` and `what`, so this fits that effort. I considered a tuple swap, but I am keeping the explicit three-step form because this is meant to be a rename only.

The strict greater-than check stays as it is, so equal angles are still left alone. The assignments stay in the same order. Nothing outside this block refers to the local, so nothing else has to change. A test only needs to confirm the behaviour is unchanged: if the minimum is greater than the maximum, the two values end up exchanged, and a correctly ordered range is left untouched.